Callers reach the same front and rear needle-action data through many different `NeedleDataKind` names, such as NaFront, NdActFront, FrontNeedleAction and NeedleActionStateFront. This makes the code hard to read and search, and makes it easy to mix them up. Every caller should use one consistent naming.

In ReplaceStart, the loop over technical rows with a given `VisualRowNumber` fetches the front and rear needle-action buffers with `NeedleDataKind.NaFront` and `NaRear`. It then treats the row as knitting if either buffer is non-zero at any yarn-carrier column. Elsewhere the same data is requested under many other spellings. The project is settling on `NeedleActionFront` and `NeedleActionRear`, so the short `Na*` names should give way here too. Other kinds, such as color index and symbol, are being renamed the same way in other callers.

The fix is only a rename. It does not change which data is fetched or how the buffers are checked for non-zero values. I keep `TryGetInternalBuffer` and the indexing by `posOfYsByColumn` unchanged. If the old names were truly aliases, behaviour stays identical, and that is probably the case, though I should confirm it in the enum before I delete them. Because they are being retired, a full build catches any caller I miss. A test should confirm that a technical row with a front or rear needle action at a yarn-carrier column is still detected as a knitting row.